The TableLayoutCellPaintEventArgs wrapper still talks in terms of VallaRel.Common.ClrObject, a bare Type and System.IntPtr. The other Windows Forms wrappers now use ClrObject, Type and IntPtr from the root VallaRel namespace, so this class is out of step with them. Callers who convert it to and from ClrObject, or who ask for its type or pointer, should get the same library types as every other wrapper. Mixing the two leaves the build broken and the scripting surface inconsistent. The conversion and null behaviour must stay as they are.

Today this wrapper has two implicit operators. One turns a VallaRel.Common.ClrObject into the wrapper: null maps to null, and otherwise it unwraps and casts to System.Windows.Forms.TableLayoutCellPaintEventArgs, which throws an invalid cast for any other payload. The other turns the wrapper back into a ClrObject from the held instance. GetType returns an unqualified Type, AsPointer returns System.IntPtr, and AsClrObject returns VallaRel.Common.ClrObject. The sibling wrappers DataGridViewRowHeaderCell, Binding, BaseCollection and BindingCompleteEventArgs are being moved to VallaRel.ClrObject, VallaRel.Type, VallaRel.IntPtr and VallaRel.IClrObject. That leaves this class as a mismatch.

I am retargeting the signatures only. Both operators take and produce VallaRel.ClrObject, including the typed null in the ternary. GetType returns VallaRel.Type, AsPointer returns VallaRel.IntPtr, and AsClrObject returns VallaRel.ClrObject. The bodies keep calling VallaRel.Common.ClrUtils for UnwrapObject, AsPointer and AsClrObject, because the helpers stay where they are and only the public types move. GetWrappedType keeps its plain Type, since it reports the wrapper's own type and not the held one.

Some pieces depend on conversions I still need to confirm. GetType now returns the System.Type from the held object where VallaRel.Type is declared. DataGridViewRowHeaderCell uses an explicit (VallaRel.Type) cast for the same job, so I have to check that an implicit conversion exists or add the cast. AsPointer has the same question from ClrUtils.AsPointer's result to VallaRel.IntPtr. Binding and BaseCollection cast to System.IntPtr before returning it. The ClrUtils helpers also have to accept and return the relocated ClrObject. The DispIds stay the same, so late-bound clients keep their member numbers.

A test should check four things. A null ClrObject converts to a null wrapper, and back. A ClrObject holding cell-paint event data round-trips to the same instance. A ClrObject holding another type throws InvalidCastException. GetType, AsPointer and AsClrObject return the VallaRel types and reflect the held event data.